The test harness cannot exercise what the app does on wake-up. Two cases are missing: the app starting again on a device that already has state, and a server that starts with prepared data such as version limits, a message of the day, or an unknown token. Tests need both, so they can cover update offers, image popups shown once, unfinished-ride recovery, forced updates and logout on 401.

Right now World starts ServerApp in a field initializer, always with the default data folder. Phone always creates a new device folder under TestSetup.DataDir named "device-" plus a GUID. So every phone is a first install against a stock server. Wake-up behaviour depends on two things: what the device stored on its earlier run (token, shown message of the day) and what the server's data says. Neither can be set up today. I'll pass an optional serverData through a World constructor to ServerApp.Start. ServerApp.Start probably needs a matching parameter, where null means its usual stubs/Server/data folder. I considered a static setting or an environment variable instead, but an argument keeps each World on its own data and keeps tests from leaking into each other.

For devices, Phone takes an optional dataDir and exposes it as a public readonly DataDir. A test can then dispose one phone and start another on the same folder, and even start it under a second World, as the too-old-app test does. The GUID default stays, so existing tests don't change. The new tests should check the following. The image message of the day appears on the first start and is not shown again after a restart on the same DataDir. A ride accepted meanwhile is recovered. The client gets a 426 when min_app_version is above 2.1. The user is logged out when a fresh server rejects the stored token.